If the player views New York while it is still locked, leaves the environment screen, and New York is then unlocked with its unlock queued for that screen, coming back to the screen goes wrong. The queued padlock animation never plays, the screen stays blocked for input, and the player cannot leave. The queued unlock should play and the player should be able to exit normally.

In cEnvironmentScreen, SetEnvironment returns straight away when the requested environment equals m_CurrentlySelectedEnvironment. That guard exists so the padlock cannot be replayed by selecting the location already shown. It also catches this case, though. The player last looked at New York, so it is still the current selection. When the queued unlock for New York tries to refresh the view, the early return swallows it. The screen probably keeps waiting on an unlock that never starts, so it stays blocked.

I want to keep the guard and not drop it, because it still stops the padlock from being replayed. I'll narrow it instead: the early return applies only when m_QueuedEnvironment is not that same environment. Repeated selection of a shown location stays a no-op, and only a pending unlock for that location goes through. I should still check where m_QueuedEnvironment gets cleared. If it isn't cleared after playing, a later reselection could replay the padlock.

The test follows the exact sequence. It enters the screen, swipes left to New York, exits, and calls UnlockEnvironment(ENVIRONMENT_2, true). Then it re-enters and waits past the unlock delay. It asserts that IsBlockingInput is false and that pressing exit returns to TITLE_SCREEN within a bounded wait.